Two gaps in the repository metadata tests need closing. First, looking up a dynamic entity type by name alone is only checked when a single module defines that name. When two modules both define "PersonPlus", which one the lookup answers is unspecified. It should answer the newest definition across all modules. Second, when a different entity service is registered with the component factory, the cached metadata should stop counting as initialized so it gets reloaded. Without both checks, callers can get a stale or arbitrary type definition.

The metadata test currently saves three dynamic types: "PersonPlus" at Crm versions 1 and 2, and "Survey" in Feedback. It asserts that GetDynamicEntityType("PersonPlus") with no module returns the Crm version 2 type. Since Crm is the only module that defines that name, the assertion can't tell "latest in the one module that has it" apart from "latest across all modules". It also can't tell either rule apart from "whatever was saved last". The intended meaning of the name-only overload is the newest definition anywhere, so the test has to include a competing module.

I plan to add a "PersonPlus" type in an "Hr" module at version 3 and save it with the others. The name-only lookup should then return the Hr type. The module-qualified lookups have to stay the same: the Crm version 1 lookup still gives plus1, and the Crm lookup with no version still gives plus2. GetDynamicEntityTypes("Crm") and GetCurrentVersion("Crm") are also unaffected. The retrieval stub's list of dynamic types read from persistence grows to four. The Hr type is saved last and also has the highest version, so this case doesn't separate "highest version" from "most recently saved". I'm leaving that as a possible follow-up rather than claiming the test settles it.

The second concern is invalidation. Metadata is built from what the entity service returns. If a component registers a new "EntityService" through SpcfComponentFactory.Instance, the old cache probably describes data the new service doesn't hold. At the end of the test I'll register an InMemoryEntityService and assert that IsMetadataInitialized() is false. Checking after the other assertions means the earlier ones still run against a fully loaded cache. The production side probably needs the metadata to listen for component registration. That wiring still needs a look.

Nearby tests are moving for related reasons. Dynamic type saves now reach the CRUD delegate as Create then Update, and bulk deletes go to the delegate one entity at a time. Freestanding dynamic entities are handled by the entity service without touching the delegate. The old FindById-from-metadata test is dropped. In this file, I only need the two usings for the factory and the stubs.